The item panel still registers its use and buy response listeners, and sends its use and buy requests, under the old `eNetMessage.Msg_NmGameItem*` codes. The other panels now key their network traffic on the shared `Protocol` enum, and this panel should do the same. If it lags behind, its item messages may be keyed on different ids from what the rest of the client and the server use. That would break item use and purchase, or stop the build if the old enum goes away.

Today the panel's `Init` subscribes `Msg_NmGameItemUseRes` and `Msg_NmGameItemBuyRes` through `_Event.AddListener` using `(int)eNetMessage.Msg_NmGameItemUseRes` and `(int)eNetMessage.Msg_NmGameItemBuyRes`. The use and buy helpers build `MsgItemUseReq` and `MsgItemBuyReq` with `CfgId` and `Count` and send them with the matching `eNetMessage` request codes. Other panels are moving from `eNetMessage`, `eMsgOperateCode`, `CmdGame.Cmd` and `ChannelEvents` over to `Protocol`. This file has to follow, or its ids may drift from everyone else's. I'll swap each code for its `Protocol.NmGameItem*` counterpart and cast to int as the other call sites do. I won't add a local mapping or keep the old enum beside the new one, because that would bring back the split the migration is meant to remove.

The edge case is a half-migrated pair. If the send side uses `Protocol` but the listener still uses `eNetMessage`, and the numbers differ, responses are silently dropped. So all four sites change together. The handlers, payloads and `base.Init` call stay as they are. I should check that `Protocol` resolves here the way it does in the other panels, and that nothing else still uses the old item codes. A test should send a use and a buy request, then confirm the matching response reaches the handler under the `Protocol` id.